The custom controls leak GDI resources. Each repaint creates new brushes and pens and never releases them. The dropdown/list control also creates a Graphics in its mouse-down handler that is never released. On a device with limited GDI handles, repeated painting slowly uses up resources and can eventually cause drawing failures. Paint and mouse handlers should release every drawing object they create.

In this list control, OnPaint builds a new SolidBrush from ForeColor for the header text. It then builds another SolidBrush for every visible item in the loop, and a new Pen for the highlight rectangle around the item at index first. None of these is disposed. OnMouseDown creates a Graphics to redraw the slider region from picture and drops it without calling Dispose. The finalizer will free these objects eventually, but native handles pile up between collections.

I'll create one brush and one pen at the top of OnPaint, use them for every DrawString and DrawRectangle, and dispose both before calling base.OnPaint. A using block would also work, but the other controls I'm fixing follow the same explicit create-then-Dispose pattern, so I'll keep that style consistent. In OnMouseDown I dispose g once drawing is done. Creating the pen even when Height is 22 or less is harmless. The sibling check, radio, button and label controls and the main form have the same new SolidBrush habit and get the same treatment. A useful check is to repaint the list many times and confirm the GDI handle count stays flat.